A login that earns no bonus leaves the stored last-login time untouched, so the next login still measures days from the last rewarded login. Every login should be recorded and saved, whether or not a bonus is granted, so day counting reflects when the player actually logged in.

Right now CheckLoginBonus grants absence, streak and cumulative bonuses. It writes loginBonusData.lastUpdatedAt = now and calls SaveManager.finder.cached.Save() only inside the bonusReceived branch. When nothing is granted, the timestamp keeps pointing at the last rewarded login. Day counts then keep measuring from that older point, and the stored state no longer shows when the player last logged in. I want the stamp and save to happen unconditionally, just before the bonusReceived check. The return value stays the same: true only when something was granted. The doc comment and the inline comment need rewording to match.

One edge case matters here. A later login on the same day will now measure from the fresh stamp, so it counts no new day. The other callers of lastUpdatedAt probably need a look, to confirm they don't rely on the old "last rewarded" meaning. The test should stop tying lastUpdatedAt to whether money or boosters were paid, and instead assert that it always differs from the previous value after a check.